When the shared schema set on LinqToXsdTypeManager has never been read or assigned, merging it into a caller's XmlSchemaSet through AddSchemas passes along a null set. Collecting schemas should work the same whether or not Schemas was touched first.

AddSchemas currently adds the static schemaSet field straight into the caller's set. That field only gets filled when the Schemas property on the manager is read or assigned. If nothing has done that yet, or if someone has just set Schemas to null, the field is still null and gets handed to XmlSchemaSet.Add. I could null-check the field and skip the add, but that would quietly drop this manager's schemas. It is better to go through the singleton's ILinqToXsdTypeManager.Schemas getter, which builds the set when it is still null. That way there is one place that builds the set.

For the test, I'll extend the existing JobTests case. Since AddSchemas is protected internal, I need a small nested subclass to call it. The test sets manager.Schemas to null, calls the subclass with a fresh XmlSchemaSet, and asserts that manager.Schemas is non-null afterwards. That shows the lazy build happened instead of a null being passed through.